The casual mission test does not check two behaviours. When a player has saved progress in a mission, its button should offer Continue. After a won level, tapping Continue should show the finished point on the progress map. Both need test coverage so they don't regress.

The test in its current form opens PlayCasual with fresh inventory state. It asserts one NotWon Play button, two Locked entries and the 150 prize. After winning Mission_Park_Level0 it clicks Continue without checking the screen that follows. So nothing verifies that saved mission progression changes the mission button. Nothing verifies that the GamePlay progress map marks the completed point either.

I'll seed progress with UserInventory.SetMissionSavedProgression("Player1", 1) before the first click, inside the using block so it runs with the Play instance alive. Then I'll assert exactly one "MissionButton(Clone)/Continue: Continue" line next to the existing NotWon and Locked counts. Seeding probably changes which button shows a prize or Play state, so the existing asserts still need checking against it. For the win flow, I'll run "click Continue" together with "show" and assert that "GamePlay(Clone)/ProgressMap/Point1" reads "[LevelFinished]". Running them in one call captures the map state before the later tap and wait steps.